The Excel wrapper class in Dorbebex.Tools is named EcxelObject, which is a misspelling of "Excel". Anyone who searches for or types the class name gets it wrong. Callers, tests and the example should all use the corrected name ExcelObject.

The class that wraps the Excel application is declared as EcxelObject, and so is its constructor. The example program creates it to open the workbook it just wrote and to select a sheet through SheetNo. The test in MelteNo.Tests creates it the same way, and the summary comment of the example repeats the typo. Nothing in how the class works is wrong; only the name is. That is reason enough to fix it because this is a public type that users have to type and search for. I am renaming rather than adding an alias subclass or an Obsolete shim, since a second name would leave the misspelling alive.

A public type rename breaks every caller, so I have to update the class, its constructor, the example program and its doc comment, and the test together. Other references elsewhere in the project probably exist too, and I still need to search for them, including in strings and comments. Behaviour does not change. The existing test that opens a saved book and calls SheetNo("Sheet3") and SheetNo("none") should simply compile and pass against ExcelObject.